The data-set forms compare passwords while ignoring case and trim surrounding spaces, so retyping a password in a different case doesn't reset the database list. Passwords should be kept exactly as typed, and a changed password should always require reconnecting before a database can be chosen.

Right now txtPassword_TextChanged, and the Xero handler too, check whether the password changed by lowercasing and trimming both sides. They also store the trimmed text in _password. A password that differs only in case therefore counts as unchanged. The cached cboDatabase items and _databaseName survive, even though the server treats the new password as a different credential. The Evo handlers already compare case-sensitively, but they still trim, so leading or trailing spaces get dropped. I'll compare and store the raw text in every one of these handlers. Server and user names keep their own, looser comparison.

The existing test logs in with "wrong" and expects a single "Login failed for user 'sa'" error and an empty database list. I'll change the bad password to SqlServerFixture.Password.ToUpper(). That pins down case-sensitivity: the uppercased real password must be refused. Other tests that depend on trimming probably need a look.